Several popup helpers in the kiosk state service drop arguments that callers pass in. The translated info message box always behaves as if the caller asked not to return to the default page. The confirmation dialogs never fire the caller's reject handler. The save-receipt popup opens without knowing which payment or batch it belongs to. Separately, the payer INN flow refers to an undefined name, so it does not compile cleanly. Callers need their arguments to take effect so that rejecting, navigating back and saving a receipt work as intended.

The translating overload of the info message box gets a `returnToDefaultPage` parameter, but it forwards a hard-coded `false` to `ShowInfoMessageBox`. A caller asking to go back to the default page after the message is silently ignored. I forward the parameter instead. Callers that already pass false see no change. Callers that pass true will now navigate, which is what they asked for. A test should show a translated message with `returnToDefaultPage` true and confirm the flag reaches the inner overload.

The two confirmation-dialog builders set up `OnClose`, `OnUnloadAction`, `OnTimeout` and, in the second one, `OnApproveAdditional`. They never set `OnReject`, although they accept a `rejectAction`. I wire `OnReject` the same way as the siblings: `EventCallback.Empty` when the action is null, otherwise `EventCallback.Factory.Create(this, rejectAction)`. That keeps null handling consistent. A test should press reject and see the callback run, and check that a null action causes no error. The save-receipt method builds a `SaveReceiptModel` with only `Timeout`, even though it receives `mainPayId` and `batchId`. I set `MainPayId` and `BatchId` on the model so `SaveReceiptPopup` can tell which payment to save. I still need to confirm the model exposes those properties and that the popup reads them.

In the payer INN branch, after `ShowPayerInnKeyboardAsync`, the code calls `Remove` on `ClienveldeNix`. That name is unclear and probably does not resolve. The collection holding the "payer_inn_enter_required" flag in this method is `variable`, so I call `Remove` on that. I should check that `variable` is the collection in scope at that point. Then the required-entry flag is cleared once the keyboard returns, as the surrounding logic expects.